The Bedrock game getter in BedrockInstances returns null on every platform except Windows, so on those systems setups are never applied to the game, even when its data is available. The check for whether game data exists should decide whether a setup is applied, not the operating system.

Right now the Game getter in BedrockInstances calls OperatingSystem.IsWindows() and returns null off Windows. BedrockData.OnThisPc() is only reached on Windows. The save path treats a null Game as the trigger to write only the last-played time; otherwise it calls Store.Apply with the game data. So the platform test hides the game even where OnThisPc could locate it. I want Game to return OnThisPc() directly, leaving that call to decide whether data exists. That probably means OnThisPc must return null off Windows, or whenever the game is missing, and must not throw there. I still need to check that.

The null branch in the save code stays as it is. I'll reword its comment to cover both causes, the game not being installed or not running on Windows. Keybind capture elsewhere now stores Windows virtual-key codes in place of raw Avalonia Key values, matching what the HUD reads.

For tests, I want to cover two cases. First, when OnThisPc yields null, saving writes only the last-played time. Second, when it yields data, Store.Apply runs in place of that save.